Several helpers in the common library use vague local names like `flag`, `temp`, `ap` and `hgLgth`, so readers have to work out what each one holds. Rename them so the code says what it means. Behaviour must stay exactly the same.

In the SQL error helpers, `WasDeadlocked`, `WasTimeout` and `WasDeadlockedOrTimeout` each build their result in a local called `flag`. `WasDeadlocked` sets it when an error in `ex.Errors` has the `DEADLOCK` number. `WasTimeout` starts it as whether `ex.Number` is -2, then sets it if any error number is in `timeoutErrorCodes`. The name says nothing about which condition was found. I'm renaming these to `deadlocked`, `timedOut` and `deadlockedOrTimedOut`.

I could have collapsed the methods into direct boolean returns, but that changes their shape. Here I only want names, so the logic stays exactly as it is, including the early `break` and the -2 seed in `WasTimeout`. The same cleanup runs through other files in the same namespace: the logger's delegate field and its compare-exchange locals, and the stream reader's length and header locals. None of these renames is public, so callers don't change. The existing deadlock and timeout tests should keep passing. They should cover a -2 exception, a listed timeout code, a deadlock code, and an unrelated error that returns false.